Tests need their own variants of server data files, such as a failing version of a file, next to the files the server ships. Today a test's data copy holds only the shipped data. Tests therefore have no clean way to pick a prepared variant without editing the copy themselves.

Harness.CopyData today walks the "data" folder under AppContext.BaseDirectory. It copies every file, keeping its relative path, into a fresh temp folder named with a GUID, and returns that folder. Nothing else reaches the copy, so a test that wants a different version of a file has to build or overwrite it by hand. I want a second tree, "testdata", laid over the same copy. A variant like a/b.fail.json then lands beside a/b.json, and a test can swap it in or point at it. The simplest approach is to loop over both folder names with the existing per-file copy. Keeping testdata separate keeps the shipped data clean. Copying it in one place is better than having each test pull variants in on its own.

There are edge cases. File.Copy without overwrite throws if testdata repeats a path that data already holds, so variants must use distinct names. That throw is useful because it catches accidental shadowing. Directory.GetFiles also throws if testdata is missing from the output, so the build has to copy it there; that still needs a look. A test should copy the data and check that both a shipped file and its variant are present in the same directory.